The manufacture job close form has its control fields and a few form-level variables declared in the hand-written part of the class rather than with the rest of the generated layout code. This splits one set of declarations across two places, which risks duplicate-member build errors and makes the designer and the code part disagree about who owns each field. I want every control and form-level field declared exactly once, where the rest of the form's generated setup lives, with no change in how the form looks or behaves. The same cleanup is happening across other forms.

Right now the hand-written part of frmManufactureJobClose opens with a block of Friend WithEvents declarations. It covers the variance grid labels (lblMAT_THEO, lblLAB_ACT, lblEUC_VAR and the rest), Panel2, tlp2, TableLayoutPanel1, the three total NumericUpDowns (nudWIPTotal, nudManTotal, nudVarTotal) with their labels, the toolbar items btnImport, btnLabels, btnSeperator22 and btnProject, the menu items mnuManufacturing and mnuProjects, and the ofdXML dialog. After that come four form-level Dim fields: lngJournalID, strTempGuid, dtePickerStartDate and dtePickerEndDate. Only then does the real code start, with the Activated handler.

These are the kind of declarations the designer normally writes next to InitializeComponent. Keeping them in the code part means the form's fields are spread over two partial files. Any field that also appears in the other part gives a duplicate-member compile error, and the designer has no clear record of what it owns. Other forms are getting the same cleanup. frmCompanyOptions, frmSales and frmImportPastelConvWizard are all dropping their control declarations, and in two of them the components container too. So I'm treating this as one consistent rule rather than a fix for this form alone.

I'll delete the declarations outright. Demoting them to plain fields or Private members would be the wrong move. The Handles clauses on the toolbar buttons and menu items depend on WithEvents, and Friend access may be used by other code in the assembly. So the surviving declaration for each control has to keep both WithEvents and Friend.

Before deleting, I need to check that every one of these names is declared exactly once in the other partial part, with the same type. If a control like btnProject or mnuProjects is declared only here, removing it breaks the build. If it ends up declared without WithEvents, the Handles clauses for it stop compiling. ofdXML is a component rather than a control, so I'll make sure it is still created and declared. I'll keep the oddly spelled btnSeperator22 exactly as it is, because other code may refer to that name.

The four Dim fields need the same check. Class-level Dim is Private. If any of lngJournalID, strTempGuid or the two date fields is still used in this class, it has to be declared once somewhere in the class with the same type. If nothing reads or writes it, it can simply go. I'll search each name across the class before deciding, because a missing date field would surface as a compile error, but a misplaced default could change how the pickers behave.

To verify, the project must build with no duplicate or missing member errors. Then I'll open the form and check that the Activated handler still runs, the theoretical, actual and variance labels fill in, and the WIP, manufactured and variance totals show in their NumericUpDowns. I'll also click btnImport, btnLabels and btnProject and the manufacturing and projects menu items, to confirm their handlers still fire and ofdXML still opens. Finally, I'll reopen the form in the designer to confirm it loads without errors and the layout is unchanged.